The test comments in this file open with numbering labels such as "job 1:" and "job 2:" before describing what each test checks. The numbers point to an external checklist that a reader of the code cannot see, so they add noise and could imply that the tests must run in that order or depend on each other. The comments should just state plainly what each test verifies, starting with a capital letter, so they read the same way as the comments in the other plug-in test files.

Each [Fact] in this test class has a one-line comment above it that opens with a "job N:" prefix, numbered 1 through 8. Examples are "job 4: a value is edited and written, and reads back changed" and "job 8: copy to clipboard." After the prefix, the text already describes the behaviour the test name encodes, such as EventLogListsTheEvents or CopyPutsTheEventLogOnTheClipboard. The number refers to no identifier or structure in the code. It probably comes from a list of features that was checked off while the tests were written. Sibling test files use the same scheme in slightly different forms, like "[F] job 1:", "[E] job 1:", "[E] 001:" and "Job 1:". The style is inconsistent across files and means nothing to someone reading any one of them.

I'll delete the prefix and capitalise the first word of what is left, keeping the descriptive wording exactly as it is. Renumbering the comments or mapping them to something in the code would not help, because xUnit does not order tests by source position and the numbers carry no information. Rewriting the descriptions would also be unnecessary, since they already match the method names. The other test files need the same treatment so the style is uniform across them. One small point: a sentence that starts with an identifier-like term such as "wM-Bus" becomes "WM-Bus" once it leads the comment.

No code changes, so test behaviour stays the same. The only check is that the build still compiles and the same tests pass. I'll also search the whole project for any remaining "job" labels in the other plug-in test files that get this cleanup.